The "can unlock" popup that appears after confirming a level-up is built from the generic default popup prefab. That makes it hard to style or identify on its own. It should be its own popup prefab, and the slot win test should follow it by that prefab's name.

The level-up flow in the test confirms "PopupLevelUp(Clone)". It then waits for "PopupDefault(Clone)" to exist while the level-up popup is gone, checks that the found NGUIPopup's model.pType is PopupType.CanUnlock, and confirms that popup with OnConfim. The CanUnlock popup only exists as the default prefab clone. So the test is tied to the shared prefab, and any other default popup could satisfy the wait. Once the popup system spawns a dedicated prefab for CanUnlock, the instance name becomes "PopupCanUnlock(Clone)". The wait and the send both have to target that name, or the test hangs in Until.

I keep the pType assertion as it is. It still checks that the model type is right, separately from which prefab spawned. The popup factory's mapping from type to prefab and the new prefab asset still need checking elsewhere. The test should show that confirming level-up leads to the CanUnlock-named popup, not a default one, and that confirming it unblocks spinning.